A malformed "mouse" or "wait" command in a session script crashes the session. A missing coordinate, a non-numeric value or a missing frame count all do this. Bad commands should instead get a short error reply on the session output, and the session should keep running so scripted input stays robust.

Right now the "mouse" case calls float.Parse directly on words[1] and words[2]. The "wait" case calls int.Parse on words[1]. If a line is short, indexing past the end of words throws. If a token isn't numeric, Parse throws. Either way the exception escapes the command loop. I'll switch to TryParse, check the word count first, and on failure write a message to Out and break. For mouse the reply is "no point" followed by the arguments. For wait it is "no number" followed by the bad token or an empty string. After either reply the next command is processed. I keep InvariantCulture and pass NumberStyles.Float for the coordinates so valid input without thousands separators parses as before. Wrapping everything in a try/catch would also work, but it would hide other errors.

On a bad wait, break matters. The normal path returns after Wait, so the loop would otherwise stop reading. Tests should cover "mouse" with no args, "mouse 1 abc" and "wait x", each getting the error reply with no exception, plus a valid "mouse 1.5 2 down" that still sets the mouse.